In the two load-profile display routines, DisplayLoadProfile and DisplayLoadProfileWithRowInput, the loop counter that walks the values of each profile entry is named errorCode. It never holds an error code. It is the position of a value within the captured objects, and it picks a grid row in one layout and a grid column in the other. The name misleads anyone reading or changing this code and invites misuse as a status value. Rename the variable to something that says what it is, with no change in behaviour or in what the grid shows.

Both display methods declare a local int named errorCode and set it to 0. They then use it only as the counter of a for loop over valueArr, the comma-split values of one profile entry. In DisplayLoadProfile the counter selects the row, through Rows[errorCode], because each captured object has its own row and each entry adds a column. In DisplayLoadProfileWithRowInput it selects the cell, through Cells[2 + errorCode], because each entry has its own row and the first two columns hold the index and the description. In both methods it also indexes scales and units so each value gets its matching scaling. Nothing ever reads it as an error or status, so the name is simply wrong.

I will use iDataCol. The value is the index of a data item within the captured-object list, which is a column of the profile record. It lines up with the existing comment in the row-input method that value n goes to column 2+n. In the first method the same index ends up as a grid row. Even so, iDataCol still describes the data position better than anything error-related, and a shared name keeps the two sibling methods parallel. I will keep the declaration at method scope, initialised to 0, as it is now. Moving it into the for statement would also work, but leaving its scope alone keeps this a pure rename and removes any question about later use in the method.

The rename has to be complete within each method. That means the declaration, the loop header, every index into valueArr, scales and units, and the Rows and Cells subscripts. The comment in DisplayLoadProfile that mentions Rows[errorCode] has to change too, or it will point at a name that no longer exists. The variable is local, so no other member or file refers to it. A quick search of the rest of the class for errorCode is still worthwhile, to confirm that no other method uses the same misleading name for the same purpose.

There are no behaviour edge cases because the logic does not change. The length check against 24 characters, which sends a value to FormatDateTime rather than GetProfileData, stays the same. The reliance on CreatLoadCurveGrid creating one row per captured object also stays, along with the CurrentCell focus updates. One thing to check during the edit is that the compiler does not find a clash with another local or field called iDataCol in either method.

For verification, a test or manual check should feed the same raw reply string to each method before and after the rename and compare the grids. The row and column counts, the cell values, the date-time formatting of 24-character values and the scaled numeric values should all match exactly. For the row-input layout, the check should confirm that the values still start at column index 2.